The page's "uncovered words" labels break when the user's or friend's progress hasn't loaded yet or doesn't exist. The labels dereference a missing progress value. They should show zero words instead, so the page renders cleanly before data arrives or when no friend progress is available.

UserUncoveredText and FriendUncoveredText are derived through Get from UserProgress and FriendProgress. Each reads x.Uncovered directly. When a progress bindable holds null, for example before loading finishes or when there is no friend, that access throws instead of producing text. A nearby bindable already deals with missing data: the doc comment below talks about showing an ellipsis while the known list is missing or empty. So a null progress is probably an expected state here, not a one-off glitch.

My fix is to read the count with a null-conditional and fall back to 0. The labels then say "Your uncovered 0 words." style text through ToCountString, and the wording and "N0" formatting stay the same. I could show an ellipsis instead, like the known-list text, but a zero count keeps the sentence readable and needs nothing else changed. A test should set each progress bindable to null and check that the text renders with a zero count and no exception. It should also check that a non-null value still formats as before.